Rooms handled by the IM back end are not kept across a server restart. A member who connects to a fresh server run on the same data store no longer finds the owner's room. Rooms should outlive the server process so members still join the right room, with the right creator, after a restart.

The test sets up an owner and a worker and files a kick through ChangeRoomInfo. It then waits until the store shows the worker's OwnerID as itself and rewrites OwnerID to boss. After that it opens a member session on the same server instance that is still running, so it only checks in-memory room state. A new run of the server probably rebuilds rooms only from what the running process holds, so persisted room data is lost or ignored when the server comes up again.

I am making room state load from the store on startup, so ImBackEnd.CreateServer(store) restores rooms that earlier runs created. The test has to match. It stops the owner's session, leaves the first using block, and then starts a second server on the same store. It builds the ImSession by hand against im.Start(), adds it to opened so cleanup still runs, and asserts that member.Room is set and that its CreateUserID equals boss.UserID. That shows the room, with its creator, survives the restart. The other files need the matching persistence and load-on-start code.